The generated hook classes, such as the one for uGuiInputFieldSetHideMobileInput, are cluttered. Every add and remove accessor casts the result of GetMethod or GetConstructor to MethodBase before passing it to HookEndpointManager.Add or Remove. Some sibling files also cast the hook delegate to Delegate. These casts add nothing. They make the already long lines harder to read and compare, and analyzers flag them as redundant. I want the accessors for Reset, OnEnter, DoSetValue, OnExit and the constructor written without the needless casts. Hooking and unhooking must behave exactly as they do now.

Each event in this class has two accessors. The add accessor calls HookEndpointManager.Add<hook_X> and the remove accessor calls Remove<hook_X>. Both pass the target method and the delegate value. The target is found with typeof(uGuiInputFieldSetHideMobileInput).GetMethod(name, Public | NonPublic | Instance, null, new Type[0], null). For the constructor hook the same flags and empty type array go to GetConstructor instead. Every one of those lookups is wrapped in an explicit (global::System.Reflection.MethodBase) cast. There are five events and ten call sites.

The cast is an upcast, so it is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The conversion to a MethodBase parameter is implicit. The cast never fails and never changes the reference. It is pure noise, repeated on lines that are already very long. Removing it makes the accessors easier to scan and to diff against each other. It also clears redundant-cast warnings. The sibling files follow the same pattern. Two other uGui hook classes carry the same cast. The IL-hook class for this same type has it on its Modify and Unmodify calls. One file additionally casts value to global::System.Delegate. All of these get the same treatment so the generated code stays uniform.

I am not going to hoist the lookup into a shared static field or helper per method, even though add and remove repeat the identical GetMethod expression. That would change when the lookup happens and how the code is laid out. It would also drift from the shape every other hook class uses. The narrow edit is to drop the cast and leave the expression, flags, type array and argument order exactly as they are.

The one thing that could make this more than cosmetic is overload resolution. If Add or Remove had another overload whose first parameter is MethodInfo or ConstructorInfo, dropping the cast would silently bind to it. The same question applies where the Delegate cast goes away. I still need to look at the HookEndpointManager signatures to confirm that the MethodBase-and-Delegate form is the only candidate. I expect it is, but that check is the real risk here. The type argument hook_X stays explicit on every call, so it does not shift inference.

Null handling is unaffected. If a method is renamed or its signature changes, GetMethod returns null, and a null passes straight through whether or not it is cast. HookEndpointManager will see the same null it sees today. The remove accessors still need the same delegate instance that was added, as their comments say. Nothing about that changes.

For testing, everything should compile without new warnings in all the touched files. A small check should subscribe a handler to OnEnter and to ctor, confirm the hook runs, unsubscribe with the same delegate, and confirm it no longer runs. That pins down that the right overload is still chosen for both method and constructor targets. Comparing the compiled IL of an accessor before and after would confirm that no conversion was emitted in either form.